A justified grid that starts from the right (or the bottom) lays out its last, partly filled line wrongly. The children of that line do not start at that line's own corner. Full lines are correct. The last line should mirror like the others so that right- and bottom-anchored grids look right.

The layout computes each child's positionX and positionY and then mirrors them when cornerX or cornerY is 1. It does this by subtracting from actualCellCountX or actualCellCountY. Only after that does it work out rows and isLastRow. Here rows is the number of children in the last partial line, and it is zero when the last line is full. The justified offset for that last line covers only its own children. Mirroring the index across the full line count therefore puts those children relative to slots that the justified placement does not use, so they end up out of place.

My plan is to move the mirroring so it comes after rows and isLastRow are known. When the child is in the last line and that line runs along the start axis (x for Axis.Horizontal, y otherwise), I mirror across rows instead of the full count. When rows is zero, isLastRow is false, so full grids behave as before. The cross axis keeps the full count. A test should use 7 cells, 3 fixed columns and an UpperRight start. It should check that child 0 sits at the top-right cell and that the lone child 6 sits at (50, -250), the position the test expects for that single-child last line.